When the import copies product data from a source shop into the target database, names that contain an apostrophe are not found again. A category such as "Men's", or a brand such as "O'Neil", is stored in the target with a typographic apostrophe (’). When a child category or a product later looks up that parent, brand, season or supplier by name, the lookup misses. The child then keeps a stale parent ID, or the product points to the wrong record. Names with apostrophes should resolve to the records already imported, exactly like any other name.

The import resolves references by name. For a category's parent, it queries BA_Category by the ParentName that the source self-join supplies. If nothing matches, it keeps the old ParentSID unchanged. The product mapping works the same way: it looks up CategorySID, BrandSID, SeasonSID and SupplierSID by CategoryName, BrandName, SeasonName and SupplierName. Each of these lookups builds the literal with SqlText, which probably just doubles single quotes. That makes the query valid, but it still searches for the straight apostrophe.

The stored form is different. The existing assertion that BA_Brand holds "O’Neil" shows that names are written with ’ in place of '. So the lookup asks for "Men's", while the table holds "Men’s". The parent lookup returns null and falls back to the source ParentSID, which is a source ID, not the target ID of the parent. The product loop also misses and takes whatever its no-match path does, so the product does not get the correct target ID.

The fix is to build each lookup literal the same way the name is stored: replace ' with ’ in the value before putting it into the WHERE clause. I apply this at the five lookup sites: the parent-by-name lookup and the category, brand, season and supplier lookups in the product mapping. After the replacement, no straight quote is left in the value, so the literal no longer needs quote doubling and SqlText can go at these sites.

I considered changing SqlText itself. It is probably used for many other values where doubling is the correct behaviour and substitution would silently alter data, so I leave it alone. Changing how names are stored is not an option either. Targets already hold ’, and the lookup has to agree with what is already there.

Some edge cases. A source name that already contains ’ is unaffected and matches directly. A name with several apostrophes has all of them replaced. A name with none behaves as before. One thing still needs a look: any other place that matches on a stored name probably has the same mismatch, and I should check the remaining lookups in the import for it.

The test needs source data that exercises both paths. I add a source category "Men's" under parent 4 and a child "Jeans" under it. I also add a product P003 in Jeans using brand 2, which is O'Neil in the source, plus its SKU. In the target, the categories should then read "Men’s 10" and "Jeans 12". That pins down that the parent of Jeans was found through the converted name, not kept as the raw 5. The product rows should show P003 with CategorySID 13 and BrandSID 2, so both the category and brand lookups resolve through the apostrophe. The SKU and location-stock expectations grow to two SKUs across both locations. Because there are now several rows, I add ORDER BY ProductSID, SKUSID and LocationSID,SKUSID so the assertions are deterministic. The existing idempotence check, which runs the import again and expects unchanged counts, then also covers re-import of these apostrophe names.